A screenshot series only stops when the next shot would go past the end of the video. When it lands exactly on the end, the series still seeks there and captures it. That last shot is unreliable and the screenshot count is not predictable. The series should stop before reaching the end.

Both series loops, at about 1008 and 1062, check before every shot after the first. They compare m_player.Time plus the interval with m_media.Duration and break only when the sum is strictly greater. The interval is in seconds, so it is converted to milliseconds. When the sum equals Duration exactly, the loop seeks to the very end of the media and takes a shot there. That final position probably does not give a dependable frame, which fits the current test having to accept anywhere from 4 to 6 files. The fix is to make the comparison >= in both loops. I will also reword the comment to say the series stops rather than seek to the end. I am changing the bound only; the loops and the seeks stay as they are.

The test needs to be deterministic. It should pause the video and set the trackbar to 40 and then 50, scrolling so the position is fixed. It then asks for 10 shots at a 1-second interval. It should pin down exactly three files, clip - 00_00_03.png through 00_00_05.png, and the "3 screenshots are completed" message. The progress bar should have maximum 10 and value 3.